The route window's main workflows have almost no automated coverage: only the coordinate conversion is checked. Saving a route and opening it again, running a batch offset stakeout with the start station above or below the end station, using manually entered superelevation in 3D mode on a freshly created route, the grid right-click menu (add, delete last, clear, copy and paste a cell), and exporting a grid to Excel are all untested. These are everyday features, so regressions there would go unnoticed. Each test should also start from a clean machine state instead of depending on earlier runs.

Right now `WindowWithRoute` creates a `GongLuGongCheng`, shows it, and fills `DGV_PingJiaoDian` and `DGV_SuQuXian` with a straight route running north from (1000, 1000) to (2000, 1000), rising from 100 to 110 over 1000 units of station. The only test using it converts coordinates to station and offset. Because grid entry and window creation live in one function, a test cannot pick modes such as `Rdb3D` or `RdnSouDongBianPo` or press `ToolNewWay` before the route goes in. So I split the row entry into its own helper that takes an existing window, and keep `WindowWithRoute` as create, show, enter.

Runs may also leave state on the machine, namely the `khlyc.dll` file under the directory named by `GARMERIA_SYSTEM_DIR` and a registry subtree under the current user. If that carries over, a later test could start from whatever an earlier run left behind. I clear both before each window is built, through a small helper that `WindowWithRoute` calls first and that the 3D test calls directly. `DeleteSubKeyTree` gets `False` so a missing key is not an error, and `File.Delete` already accepts a missing file.

The right-click menu actions rely on `ContextMenuStrip.SourceControl`, which is only set when the menu really opens over a control. Opening it through real mouse input in a test is unreliable, so I set the source control through the non-public `SetSourceControl` method by reflection. That is narrow, and it lets `RightClickMenu_AddRow`, `RightClickMenu_DataOutToExcel` and the rest act on the grid I choose.

Now the tests. The save test turns on `RdbPinMianZhongXin`, saves to a temporary `.Dat` file with no messages expected, starts a new route (leaving only the new-row placeholder), reopens the file, and checks that the mode came back, that `RdbLuXianWaTian` is off, that the three rows and the 2000 northing are present, and that converting station 100, offset 5 gives 1100 and 1005, showing the reloaded route actually computes. The batch test runs 100 to 140 at spacing 20 and offset -4 both ways. The grid's row count is 4 in both cases, and the row holding station 100 sits first or third depending on direction. That row should read 1100, 996, 101, and the opposite end 1140. The superelevation test enters left values of 2 and right values of -3 at 7.5 width, shoulder 0.75 wide at slope 4, and expects elevations at station 100 of 101 minus 0.15 on one side and 101 plus 0.1 on the other. I keep those expected numbers exact to four places so a change in how manual superelevation is picked up in 3D mode shows.

The context-menu test adds a row and checks the first column is renumbered 1, 2, 3. It then copies the 2000 cell into the next row and deletes the last row, going back to 3. Clearing leaves 1. The export test deletes the file at `Worksheet.FileName` first so a stale file cannot pass. It expects exactly the completion message "输出完成，请在EXCEL中检查输出内容", three lines, a header starting with "序号," and the last line "2,1000,110".

Every test ends with `CloseWindow` so a leftover open window cannot leak into the next one. The existing conversion test already closes its window. Whether the save and export paths behave as these tests expect still needs checking in the window code itself when I run them.